Looking up a past heat by its exact start time can return the wrong heat, or a package from a neighbouring heat. This happens because the next heat starts a moment before the previous one is stamped as ended. A lookup at a heat's start should find only that heat, and a package query over its span should return only its own package. We need a test that pins this down.

Heat logs are written in a particular way. Each heat's resume carries an end time that is a few milliseconds past the next heat's start, as the comment about 010 stamping the end with the clock describes. So consecutive heats overlap slightly. A query at the second heat's start, or over the range from its start to its stamped end, can probably pick up the first or third heat as well, depending on how the repository compares the bounds. I want to fix this behaviour with a test in the existing SQLite repository test class, next to the resume tests.

The test builds three heats 30 minutes apart, with starts offset by 123 ms. Each heat gets a heat number from 1001, a resume ending 30 minutes and 11 ms later, and a package holding its StartTime and Duration. It then asserts that GetLogsTable at the second start returns HeatNumber 1002.0 in its first row. It also asserts that GetPackages over that heat's own start-to-end span returns exactly one package. The millisecond offsets matter because they catch a repository that drops sub-second precision or uses inclusive bounds on both ends. If the repository fails this, its comparison logic needs a look next.